A QUIC stream forgets that its peer finished sending if a later frame without FIN arrives, for example a retransmitted or reordered earlier frame. Separately, a client cannot write to a unidirectional stream it opened itself. Both break normal stream use and should be fixed.

In ReceiveFrame, _finReceived is overwritten with frame.IsFin() for every incoming StreamFrame. A frame carrying FIN followed by an out-of-order or duplicate earlier frame therefore resets the flag to false. The stream then never sees its end even though the peer closed it. FIN is a one-way event, so once it is seen it has to stay set. OR-ing the stored flag with frame.IsFin() keeps it latched without touching the offset and gap logic that follows. A test should deliver a FIN frame and then a lower-offset non-FIN frame, and check that the stream still counts as finished.

In the write-permission switch, case 2, which the exception text calls a Client-Initiated Unidirectional Stream, throws when the connection is not a server. That inverts the rule: only the opener may write. The old comment even claimed both unidirectional types are server-only. I flip the condition so the server is rejected, which matches the existing message, and I correct the comment. The other unidirectional case probably still needs a look to confirm it rejects the client. Tests should check that a client can write on a type-2 stream and a server gets error 1003.